The test classes for days, the world map and production each carry their own private copies of the same setup: loading the world map scene, claiming the first forest island for the player, and reading the player's gold. The copies have drifted. One waits until the map window is actually open, while others just run a fixed number of frames and hope the scene is ready. I want one shared, reliable way to do each of these steps, so every test enters the world map the same way and new tests stop copying setup code.

Right now DayTests has two private helpers of its own. Gold(session) reads the GOLD resource from the session it is handed. Navigation() loads "NavigationScene", runs a flat 60 frames and returns NavigationSceneControls.instance. Two tests also claim an island inline by taking the first island whose type is Forest and setting its ownership to ByPlayer. WorldMapTests has its own Navigation, and that one is stricter: it runs until the controls instance exists and the current menu is a MapWindow, then runs 5 more frames. ProductionTests has OwnIsland, which is the same forest lookup under another name, and it loads the scene inline with the same fixed 60 frames.

The fixed 60-frame wait is the real weakness. Nothing guarantees the map window is up after that many frames. If scene setup gets slower, those tests would end up asserting against a half-built world map. The WorldMapTests version already encodes the right condition, so that is the version I want everywhere. The rest is plain duplication. Three spellings of "own the forest island" and two of "read gold" make it too easy for one copy to change while the others don't.

I'll put these on the shared TestScene helper class, since the tests already use it for Session, Build and landing on an island. Its Navigation will wait on the same condition WorldMapTests used, then run 5 frames. It will return NavigationSceneControls rather than MapWindow, because DayTests needs the controls themselves: it uses controls.mapWindow and controls.newWeekDisplay. Callers that only want the map take .mapWindow. The forest helper gets a name that says what it picks, OwnForest, instead of the vaguer OwnIsland. Gold takes no argument and reads Profile.getInstance().activeSession. I could have kept a session parameter to match DayTests' old signature, but WorldMapTests already reads gold without going through a helper, and every test works on the single active session. That is only sound if TestScene.Session() makes the session it returns the active one, which is probably true since the scenes themselves read the profile's active session, but I'll confirm it before relying on it.

In DayTests itself, the private helpers go away and the UnityEngine.SceneManagement using goes with them, since nothing else in the file loads scenes. Every Gold(session) call becomes the shared Gold, and the two inline forest claims become OwnForest. The first test asserts that dailyActionTaken is cleared and the day is 1 right after Navigation returns. The comment there says the scene settles the day on its start, so waiting for the map window should be at least as late as the old 60 frames. The fixed frames did give some extra settling time beyond scene start, though, and that needs a look if an assertion turns out to depend on it. The bank-loan test calls FindObjectOfType for MajorGameEvents after Navigation, which should be unaffected.

WorldMapTests and ProductionTests switch to the shared helpers in the same pass. WorldMapTests' FFEnable call goes through .mapWindow. I'll also check whether other test files have their own scene-loading copies.

No test asserts anything new here. The existing assertions, such as 150 + 94 gold after the first day, the upkeep deductions, the bank paying 500 and booking -1000, and the wood and lumber counts, must hold exactly as before. They are the check that the shared helpers behave like the private ones they replace. Several tests still assert that EngineHost.LastException is null, which should catch any scene that is used before it is ready.